When the map service answers a city request with an empty map file, the download stops without fetching images. The loader stays on screen, and the downloader keeps reporting that it is running. The download should end cleanly instead. Separately, the stream holding the reply XML should be released once parsing is done.

Today, after the map bytes are written to the temp file, `WaitForImage` only starts when the file length is non-zero. The comment there admits the loader stays open otherwise. The later block that clears `finishedCoroutines` and sets `isRunning = false` has no branch for the other case. So an empty map leaves `isRunning` true and the loader visible for good, which blocks further downloads. I'll add an else to that block that mirrors how the downloader already respects quiet mode. If `quietDownloading` is set, it only clears `isRunning`, since there is no loader to hide. Otherwise it calls `turnOffLoader()`. I assume that also resets the running state, but that still needs a look. I'll also correct the comment.

In `parseXML`, the `XmlReader` is built over the `streamReader` and never closes it. Setting `CloseInput` on the reader settings ties the stream's lifetime to the reader, so I avoid adding separate disposal code. A test should point `serviceAddr` at a service that returns an empty map and call `downloadCity`. It should then wait until `isRunning` goes false and assert that the loader is inactive.